The agents config upgrade has three problems. If the user closes the database selection dialog or the export folder dialog without choosing, the upgrade reports Success even though nothing was saved. With a single DSN, the code reads the database from the first agent and fails when that agent has no database. When an agent's export fails, the agent is still removed from the configuration and its settings are lost. Cancellation should be reported as cancellation, the single-DSN case should work regardless of agent order, and failed exports should keep their agents.

Right now, when GetSelectedDatabase returns null, the method returns early with activity still empty. The comment says the caller then reports Success. The same thing happens when exportFolder comes back null or empty. The user backed out, so Success is misleading. I'll set activity to " User cancelled." in both early returns, which makes the caller report a cancellation. I still need to check the caller to confirm it really recognises that text. I'm not adding a new status mechanism because the caller already reads activity.

In the single-DSN branch, configMgr.Agents[0].Database is used. The existing comment admits this assumes Agents[0] has a Database, but GetDSNs skips agents with a null Database, so the one DSN can come from a later agent and the first agent's Database may be null. I'll take the first agent whose Database is non-null, using Cast<ConfigManager.AgentInformation>() because Agents appears to be a non-generic collection. Having one DSN implies at least one agent with a database, so First should find a match. That rests on GetDSNs behaving as described, which I still need to verify.

The export path catches its exception, shows a message box and swallows it. As a result, RemoveAgent runs even when the export failed, and the agent's configuration disappears. I'll rethrow after the message box, so removal is skipped and the error goes up to the caller. I need to check that the outer handler doesn't show a second, confusing message. Tests should cover three things: cancelling either dialog yields the cancel outcome with nothing written; a single DSN whose only database belongs to a non-first agent is picked correctly; and a failing export leaves the agent in configMgr.